When the Guizhou comeback event resolves, an army can be ordered to move even when it is already pinned, or after it has already been moved earlier in the same resolution. Each army should move at most once per resolution, and pinned armies should stay put, so that troop placement matches the game's rules.

Resolve takes the army list from pj.GetListArmies() and, for each army with a destination, runs the move logic. Per the comment, that logic includes a move-refusal roll that can pin the army and cost energy, and possibly coolie recruitments. Further on, units are sent with SpawnUnitsManager.manager.SpawnMovingToken once spot.testIfUnitCanGoToSpot(unit) passes. The guard before the move checks only that destination and army are non-null. Nothing stops a pinned army from moving, and nothing stops one that has already been given a moving token in this pass from being handled again. A second pass would also re-roll refusal and perhaps charge energy twice.

My fix is a HashSet<UniteCombattante> field, cleared at the start of Resolve. Each unit is added right after its SpawnMovingToken call, and the guard is extended with !army.Pinned and !movedUnits.Contains(army). I prefer this to a flag on the unit, because the state belongs to a single resolution and needs no reset elsewhere. Tests should check that a pinned army is skipped and that an army is moved only once per Resolve.